When a large spawn is split into waves, the per-wave size is always rounded down, so a count that doesn't divide evenly loses part of its fractional share. Each wave should hold the nearest whole share of the total. The explanatory comment should also describe which count is divided.

When m_iToSpawn exceeds 150, the loop keeps adding waves. Each time, it recomputes intcounter as Mathf.RoundToInt(m_iToSpawn / m_iWaves). Both operands are ints, so the division truncates before RoundToInt sees it. The rounding call does nothing, and every per-wave count is floored. The current comment even admits this instead of fixing it. I'll divide the float count, m_fToSpawn, by m_iWaves, so RoundToInt gets a real quotient. Casting inline would also work, but the float field probably tracks the new count that the loop starts from. I still need to confirm that m_fToSpawn is kept in step with m_iToSpawn wherever the count is set. The comment should say the new count is divided, not the previous one.

Edge cases: with rounding, a wave can now land one above the floored value, so the loop's test against 150 may add a wave in cases it previously didn't. Mathf.RoundToInt rounds exact .5 values to even, which matters for odd totals over two waves. A test should use a total that doesn't divide evenly and check that intcounter is the nearest integer of total/waves, and never exceeds 150 when the loop ends.